When a complaint is resolved and then things turn bad again before the moment ends, no new petition is raised, even though the comment says it should be. Also, when the moment ends, a petition that was already resolved is destroyed rather than left alone.

Right now, `Ended` destroys `petition` whenever the reference is non-null. The "turned bad again" branch clears `resolvedAt` and only calls `TryTriggerPetition` when `petition` is null. After a resolution, `resolvedAt` is set but the `petition` reference probably still points at the old, finished petition. So a relapse never raises a new one, and at the end that old petition is destroyed anyway. My guess is that the resolution path marks the petition as done without dropping our reference, so a non-zero `resolvedAt` is the real sign that the petition we hold is stale.

I want to use `resolvedAt` as that signal instead of adding another flag. In the relapse branch, I raise a new petition when `petition` is null or `resolvedAt` is non-zero. I have to check this before resetting `resolvedAt` to zero, so the reset moves after the check. In `Ended`, I destroy only when `resolvedAt` is zero, which means the petition is still open. I then clear the reference in every case so nothing stale is left behind. A test should cover three things: resolve, relapse, and check that a fresh petition is triggered. Also, resolve then end, and check the resolved petition is not destroyed. Finally, end while unresolved, and check it is destroyed.